The hero choice panel's shadow and lock screen are built by the game settings panel's builder, apart from the rest of that panel. Each builder should make only its own panel, so the hero panel's pieces can be built together without two builders touching the same objects.

Right now `Make` first checks whether the owner is a `ChooseHeroPanelControl` and the field is "shadow" or "lockScreen". If so, it calls `Blocker`, which adds a child with a `UIWidget` and a `BoxCollider`. For "lockScreen" it returns an added `UIEventListener`; otherwise it returns the widget. Only after that does `Make` deal with `MenuPanels`' "gameSettingsPanel". The hero choice panel now gets a full builder covering its equipment slots, bag slots, avatars and thing description. If I leave these two blockers here, two places build parts of one panel, and it becomes unclear which one fills those fields.

I'll take the hero case out of `Make` so that it returns null for every owner except `MenuPanels` with "gameSettingsPanel". I'll also delete `Blocker` and the `using System` line, which is probably unused afterwards. Before finishing I still need to check that the hero panel's builder now makes "shadow" and "lockScreen" as tap-catching widgets, with a listener on the lock screen. Its `Hide` turns them off before the settings panel shows, so they must exist. A test should pin down three things: `Make` returns null for the hero panel's fields, the hero panel still ends up with both blockers, and the settings panel is built as before.